MainWindow contains a nested PageInfo record that stores page metadata: names in two languages, details, a glyph and a shortcut key. Only Key can be read back, so the rest is dead weight. The record should go, to keep the window class lean and easier to maintain.

PageInfo is a private sealed partial record inside MainWindow. Its constructor copies seven PascalCase parameters into readonly fields, but only Key has a property, with an init accessor so a with-expression can replace it. The fields chineseName, en, chineseDetail, enDetail, glyph and shortcut are never exposed. Nothing outside the record can read them, so whatever uses PageInfo can only ever get the key back. That makes the type carry information it cannot deliver.

I could add properties for the other fields, but if nothing consumes them that only adds more unused surface. Deleting the record is cleaner. It is private, so only code inside MainWindow, including other partial parts of the class, could refer to it, and I still need to search those for constructions or with-expressions. The same kind of leftover, SupportTicketHistoryRow in WorkspaceViews, is going at the same time. The main check is that the build succeeds with no remaining references. The navigation that probably relied on page metadata should be exercised to confirm nothing depended on this type.